The enum members of the print-block spacing type BT_BausteinAbstand follow no single naming style. Some use underscores (Eine_Zeilenschaltung), some start with a lowercase letter (mittel), and Leerzeile differs from its sibling names. Other shared enums such as BT_ST_Zahlungsweise are being renamed at the same time. This makes the print-layout code for the bAV documents harder to read and search. The member names should be brought to one PascalCase convention. Every document block that sets a spacing must keep the same spacing it has now.

In this file, three places set `Abstand = BT_BausteinAbstand.Eine_Zeilenschaltung`. One is the comparison block "xx0.1a" (VariantenNrInReport 51). One is the benefit block "xx0.1b" (52). The last is the branch that picks one of "xx1.1", "xx1.2" or "xx1.3" (60/61/62) based on `IstLeistungsorientiert()` and `tarifueberoptimierung`. The enum member name has an underscore and does not match the PascalCase used elsewhere. The member is being renamed to `EineZeilenschaltung`, so once the old name is gone this file will not compile.

I am only changing the identifier in each of the three places. The block names, variant numbers and branch conditions stay exactly as they are. The same kind of rename happens in the other BavDruck builders: `Leerzeile` becomes `EineZeile`, `mittel` becomes `Mittel`, and `BT_ST_Zahlungsweise.Einmalbeitrag` becomes `Einmalig_6`. I am not adding obsolete aliases for the old names. Aliases would keep both spellings around, and the goal is a single consistent vocabulary. The compiler will point out any usage that was missed, so I'll rebuild the whole solution to catch them.

One risk needs checking. If the numeric values of the enum members change, or if anything persists or maps these members by name or by integer (for example a report layout, serialized settings or a renderer switch), the spacing could change without any error. That still needs a look. A test should produce the print variant list for each of the three xx1 branches and for the xx0.1a/xx0.1b blocks. It should assert that the same block names, the same VariantenNrInReport values and the renamed single-line-break spacing come out. Ideally it also compares the rendered output against a known-good document.